The execution events and meta-type keys read inconsistently across the Types area. Events that report something that has already happened are named like commands (Update, Create, Delete), and a finished list load is reported three different ways (List, Load, Loaded) depending on which manager raised it. Meta-type keys are singular even though they identify whole collections. Handlers therefore have to know which spelling each manager uses. I want one past-tense vocabulary for execution events, a single value for "the list has been loaded", and collection-style meta-type names used the same way everywhere.

Right now this file raises ExecutionEventArgs with ExecutionMethod.Update, Create, Delete and List. Its supplier paths call ResetTypes(MetaType.DataSupplier) after an InvalidStructure error and PolicyControl.CanCreate(MetaType.DataSupplier) before creating. The notification wizard checks MetaType.NotificationAlert. After a supplier delete it resets QuickType.DataSupplier. Other managers report a finished list load with different names. The alert-group loader uses ExecutionMethod.Loaded and the unit loaders use ExecutionMethod.Load, while this file uses List. A handler that wants to react to "list is ready" has to match all three, and nothing in the names shows they mean the same thing.

The root of the problem is the enum vocabulary itself, not any one caller. So I am renaming the enum members and then moving every call site along with them, instead of adding aliases or leaving old and new names side by side. Keeping duplicates would leave the same ambiguity in place for anyone writing a new handler. A hard rename lets the compiler find every stale use. ExecutionMethod becomes past tense (Updated, Created, Deleted), and List, Load and Loaded all become Cataloged. The MetaType keys touched here become plural: DataSuppliers, NotificationAlerts, DataPackages and TimeZoneTypes. On QuickType, the supplier entry becomes Suppliers. QuickType.DataPackage is still used for data packages in the package code, so I leave it alone and rename only the supplier quick list.

In this file the work is mechanical. I swap each constant and keep the structure as it is: the same conditions, the same order of cache updates before the events are raised, and the same ErrorDialog messages. The create path still shows ServerStructureInvalidated and CreateDisabled where the update paths show the Local and ServerComponent variants. The "supplier == null" guard still decides whether the create policy is checked. The list event is still raised outside the WaitCursor scope. While I am in the imports, the Properties, ToolActions and ToolButtonUpdaters namespaces look unused here. I am dropping them and relying on the build to confirm that.

Merging Load, Loaded and List into Cataloged is the one place where behaviour could shift for consumers. Any handler that treated these values differently will now see a single value. I still need to look through the event subscribers, probably in the forms and tool-button code, for switches on ExecutionMethod. If a handler had a case for List but not for Load, for example, it will now react to unit and alert-group loads too. The system-unit load passes the extra "true" flag to ExecutionEventArgs, so handlers can still tell it apart from the ordinary unit load.

Beyond this file, the same renames have to reach the alert-group manager, the dataset-package code, the time-zone and unit managers, and the enum definitions themselves. Other places across the project probably reference the old names too, and the compiler will list them. Anything that persists or serializes these enum values by name also needs a check, because a stored "Update" would no longer parse.

Tests should pin the event contract rather than the spelling alone. Creating a supplier or a content item should raise Created. Updating one should raise Updated, and deleting a supplier should raise Deleted after it has left the cache and the supplier quick list has been reset. Loading the supplier, alert-group and unit lists should each raise Cataloged, with the unit loader firing only on first load where that is the current rule. An InvalidStructure failure on any supplier path should call ResetTypes with DataSuppliers. The create-policy check should run only when no supplier is passed in.